When a user types an NCE number into the NCE number combo box instead of picking one from the dropdown, the form does not react the way it does for a selection. Typed entries should be handled exactly like chosen ones, on every form that has this combo.

Right now nceNumberCombo only wires SelectedIndexChanged to nceNumberCombo_SelectedIndexChanged. Typing free text into a combo box's edit portion does not change the selected index, so the handler never runs when a number is typed. Whatever the handler updates is then left stale. It appears twice in this designer file, and the same combo setup is repeated across several other AutoTest forms, so the fix has to go in each of them.

The smallest fix is to subscribe TextChanged to the same existing handler. I am not writing a separate text handler or switching to Leave/Validated, because the handler already holds the logic I want to run. Picking an item from the list probably raises both events now, so the handler runs twice. I need to check that it is idempotent and cheap. It also runs on every keystroke, so it has to cope with partial or empty text. A test should show that typing a number gives the same state as selecting it.